When there is no rank to display, the rewards screen still shows its connected ranking view as if data existed. It should instead show the error tip with a localized "no rank" message. Separately, the tutorial callout can crash when no UI navigation context is active.

In RewardsComponent, the fallback branch of the ranking check currently hides m_NetErrorTip and activates m_transformConnected, then lets the method go on. That branch is probably reached when the player has no rank. So the ranking view appears, and whatever follows tries to fill it with rank data that does not exist. I want this branch to behave like the network error case. It should activate m_NetErrorTip, set its text with TextLocalization.Localize("pve_rank_no_rank"), hide m_transformConnected, and return early so none of the later population code runs. The "pve_rank_no_rank" key needs a look to confirm it exists in the localization tables.

TutorialCallOut dereferences UINavContextManager.Instance.ActiveContext without checking it. If either the manager or its active context is null, the exception stops the callout and AnimationsFinishCheck before they run. I'll clear SuspendInputs only when both are present. A test should cover two things: the no-rank state shows the tip and keeps the connected view hidden, and the callout completes when there is no active context.